In the section-selection logic of the reader view model, the local holding the current item's table-of-contents location is named `secURL`. It is a `BookLocation`, not a URL. The name misleads anyone reading the chapter-bounds check and should say what the value actually is.

The method takes the location of `CurrentItem` from `GetTableOfContentsLocation`. It compares that location against the selected section's location and, when a next section exists, against `fSectionList[index + 1]`. If the current location is at or after the section start and before the next one, the method returns false. For the last section, it returns false when the location is at or after the start. The variable `secURL` suggests a section URL, but it holds the current item's position, and that makes the comparisons hard to follow. For example, it reads as if the section is being compared with itself.

I'm renaming it to `currentItemLocation`, which says where the value comes from. I'm not restructuring or extracting a helper, because the logic is fine and the goal is readability. This is a pure rename of a local, so behaviour stays identical and no test needs to change. No other files are changing, so none need their own look.